When the chosen format's extension differs from what the output name would otherwise end in (for example .m4v instead of .mp4), output file names get needless "(1)" suffixes. Files that merely share the old extension count as clashes, while real clashes with the target extension can slip through. Names should be de-duplicated against the file that will actually be written.

After ProduceOutputName, the current code first checks File.Exists on ci.OutFileName and appends an index. It then checks the name against addedNames. Only at the very end does it swap the extension to fileExt when it differs. So both clash checks run against a name carrying the wrong extension. An existing b.mp4 in the output folder turns a b.m4v output into "b (1).m4v" for no reason. A real b.m4v would probably go unnoticed and be overwritten.

The fix is to move the extension correction so it runs right after ProduceOutputName, before any clash logic. The addedNames branch rebuilds the name with Path.GetExtension(ci.OutFileName), so it then keeps the correct extension as well. Reordering is simpler than teaching each check about fileExt. A test should switch cmbFormat to the m4v entry while b.mp4 files exist and expect "b.m4v" and "b (1).m4v". A custom pattern like "{Name}-phone" should likewise give "b-phone.m4v".